The effect-handling code in EffectControl uses throwaway names like `i` for dictionary entries and `blist` for the incoming effect list. The same short, opaque names show up across the game's combat and UI scripts, which makes the code hard to follow. The variables should get names that say what they hold, with behaviour left exactly as it is, so the code is easier to read and change.

EffectControl keeps its effects in a dictionary keyed by each effect's runtime type name. `Update` first calls `Update` on every entry. It then walks a copy of the dictionary and removes the finished entries, because removing while enumerating throws. `ProcessNewEffect` adds each incoming effect only if its type key is missing, sets `reciever` on it, and calls `Start`. An effect whose type is already present goes to the else branch instead. `RemoveAll` calls `End` on every entry and then clears the dictionary. All of this uses `i` for both `KeyValuePair` entries and `BuffDebuff` items, and `blist` for the list, so a reader has to check types to know whether `.Value` applies.

I'm renaming only: `entry` for dictionary pairs, `effect` for list items, `newEffects` for the parameter. The parameter rename is invisible to callers, since C# callers only see it through named arguments. Those still need a grep, but the call sites I expect pass positionally. The `reciever` field keeps its spelling, because renaming it would reach other classes. The iterate-over-copy pattern and the type-keyed dedup stay unchanged. The same naming pass covers Skill2, Skill3, Combat, the MinBing controls and the other scripts. No new test is needed beyond confirming that the project compiles and that effects still start, refresh and expire as before.